The round banner sometimes appears without its round number, because that digit is drawn in only one branch. Separately, when a unit on our own side drops to zero HP, the end of battle can stall. Both should work reliably.

In the method that builds the round banner, num1 is chosen inside a nested conditional, and the "num1" sprite is added inside that same block. The sprite at index 14 is added afterwards unconditionally. So whenever execution skips that inner block, the banner shows the separator without the leading number. I'm moving the AddSprite, naming, MakePixelPerfect and positioning out of the block so it runs on every path. The block still only picks num1. I need to confirm that num1 holds a valid spriteList index on every path, since the default value now gets drawn too.

In the HP update, any hp <= 0 sets bEnemyDie. DoBattleOver waits while that flag is set, and DoEnemyDie clears it after the fade and reward box. That clearing probably happens only for enemy slots, so a dying unit on our side would leave the flag stuck. I'm limiting the flag to slot > 5, which I take to be the enemy side; that split still needs checking. I'd rather gate where the flag is set than change DoBattleOver's wait. A test should check that our unit dying ends the battle and that an enemy dying still waits for its reward box.